PV modules from the database now have to be uploaded to instruments, and the new IPP path also handles projects and autotest groups. Callers need to turn a collection of database PV modules into instrument parameter modules. Today ToPvModulesAsync can only be called as a plain static helper, not fluently on the collection. The conversion also repeats a null check on values that an enclosing condition has already tested. The conversion should be usable directly on the collection, with the numeric parameter text unchanged, for example "250.000 W".

Today ToPvModulesAsync in PvModulesTranslate takes an IEnumerable<PvModule> and an IdiRegion. It walks the modules in order and awaits each creation in turn, so the work is sequential. For each module it writes the set database values into the matching ContainedParameters entry, found by BaseId against HeightFieldParameterId. Each value becomes a CustomValue holding a fixed-format invariant-culture number plus a unit. Most values use "F3". CurrentCoefficient uses "F7", so that small values such as 0.0005 do not round to zero. Every assignment sits inside an "if (x.Value != null)" guard, yet the formatting expression still uses Value?.ToString. Inside the guard that second null check can never take effect.

The driving need is the new PV module transfer. The communicator base now declares DownloadPvModules and UploadPvModules over IEnumerable<PvModule>. The Idi-side PvModule can serialise its set parameters to the instruments' PV module JSON through ToJson, and read it back through FromJsonAsync. Code that takes modules from the database and hands them to an upload has to convert them first. I want that call to read as pvModules.ToPvModulesAsync(region). PvModulesTranslate is already a static class, so adding "this" to the first parameter is enough. The method stays internal, and existing callers that pass the collection as the first argument still compile unchanged.

I am keeping the method's behaviour as it is. I could start creating the modules concurrently, or return the list lazily. The summary promises sequential, in-order creation, though, and an upload depends on the module order matching the database order. Both ideas would change behaviour for no gain here.

While I am in the conversion, I am dropping the null-conditional on NominalPower, Vmpp, Impp, Voc, Isc, CurrentCoefficient and VoltageCoefficient. The surrounding guard already guarantees a value, so "?." only suggests that null could reach the concatenation. If it did, it would silently produce a text like " W" with no number. I still need to check the declared type of these Value properties. If it is a Nullable<double>, ToString(string, IFormatProvider) is not available on the nullable itself, and the call would have to go through the underlying value. I do not want a change that looks cosmetic to fail to compile or to switch overloads. The formats and unit suffixes stay exactly as they are. Noct and PowerCoefficient keep their current expressions, so their output does not move either.

The edge cases are about what reaches the instrument. A module with an unset value must still leave that parameter's Value null, because ToJson writes only parameters whose Value is not null. A set zero must still produce "0.000 W", not be skipped. On the reading side, CustomValue.GetNumericPart must still find the number at the start of every text produced here. The regex accepts a leading sign and an optional decimal part, so the fixed-format output should match. Other places in the project that call ToPvModulesAsync may want the extension form, but they do not have to switch.

A test should convert a small list of database modules with known values and check the order of the result. It should assert the exact texts, for example "250.000 W" for 250 and "0.0005000 A/degC" for 0.0005. It should run once under a culture that uses a comma decimal separator to pin the invariant formatting. It should also confirm that an unset value leaves the parameter null and keeps it out of the JSON. A round trip through ToJson and FromJsonAsync should give back the same texts for each parameter id.